The mouse-wheel handlers in the Blackbox and OscilloScope views divide the wheel delta by a bare 120 to count notches. They should use the framework's defined per-notch value, so the meaning is clear and the views stay consistent with each other.

Today, with Control, Alt or Control+Shift held, the wheel handler passes e.Delta / 120 to ScrollAnalogRange, ScrollPointRange or ScrollAnalogChannel. The same bare 120 sits in the other view's handler and in VScroll and HScroll, which scale the step count by -100 or 100 before clamping to the scrollbar limits. The number is the standard delta for one wheel line, but nothing in the code says so, and a reader has to know that to see why it is there. WPF already exposes this value as Mouse.MouseWheelDeltaForOneLine. Using it names the intent without adding a new constant of our own that could drift from the framework's value.

The framework value is a constant 120 of type int, so the division stays integer division and the results should not change. That includes truncation when a delta is smaller than one notch. The sign also carries through, so VScroll still moves opposite to HScroll. Every place that divides by 120 needs the same edit. I should also search for any remaining literal 120 used for the wheel. A test should check that a delta of 120 gives one step, that -240 gives -2, and that VScroll with 120 lowers the value by 100 within the clamp.